The Oracle dataset service no longer compiles against the renamed shared types. Its private describe helpers still name the old describe-info record, and the GetFieldClass override declares a return type that no longer matches the base method. I want these signatures to match the current types so the ODAC code builds again. How table descriptions, db links, synonyms and field classes are resolved should not change.

Three private static helpers take the describe state as a ref parameter typed TDescribeInfo: GetTableDescs, FillDBLinks and FillSynonyms. The state has probably been renamed to QueryContext elsewhere. Because the parameter is passed by ref, the declared type must match the caller's variable exactly, so I retype all three parameters together. I keep the parameter name Info and leave the bodies alone so the resolution logic stays as it is: the Flag handling in GetTableDescs, a cached-schema private link beating a PUBLIC one in FillDBLinks, and the no-PUBLIC-fallback rule in FillSynonyms. The same kind of cleanup is happening in sibling files. There, overrides drop "protected internal" for "protected", and metaclass return and parameter types move to the Meta names, so that each override matches the access and types of its base declaration.

GetFieldClass is the odd case. Its override has to declare the same return type as the base method, and that type is TField.__n0a334d9a714ffb93c2afa89e. The name is unclear, but it is what the override must use. The body still declares Result as TField.@MetaTField, so I need to check that it converts to the new return type without a cast. For testing, a clean build of the whole solution is the main check. After that, a describe pass over a query that uses a private db link, a PUBLIC db link and a synonym should give the same resolved owners and field classes as before.